Under Mono on Linux/X11, the hidden hotkey window misbehaves: creating it can fail, and disposing it throws an InvalidCastException at shutdown. The program should start and exit cleanly there, and keep registering and unregistering hotkeys on Windows exactly as it does now.

Right now the HotkeyWindow constructor calls CreateHandle with a bare CreateParams, so Caption stays null. Windows accepts that, but Mono's X11 driver probably expects a title string when it creates the window. Giving an explicit empty Caption is harmless on Windows and avoids depending on how the driver treats null. Dispose calls UnregisterAll and then DestroyHandle. On X11, DestroyHandle throws InvalidCastException for a window that no control owns, and this one is a bare native window.

I'll catch only InvalidCastException around DestroyHandle, not every exception, so real failures still surface. In that case the window simply lives until the process ends, which is acceptable at shutdown. Turning this into a Form would be heavier and would put a visible window in play. UnregisterAll still runs first, so hotkeys are released on both platforms. A test should check that Dispose still unregisters and does not throw, and that hotkeys still fire after the constructor runs.